In GameAnimator, the local variable `proMode` actually holds whether the current sphere is the eight-colors sphere. The real pro-mode setting is a separate PlayerPrefs flag, so the name misleads readers. Rename it to reflect what it holds, with no change in behaviour.

When the last rotation finishes, the code sets `lastRotation` and `animating` to false. It then computes a local that is true when `SphereSwitcher.Instance.CurrentSphereType` equals `SphereType.EightColors`. That local decides whether `TimeText` is active. `ProMovesText` is shown only when the local is true and `PlayerPrefs.GetInt("ProModeOn", 0) == 1`. The local is named `proMode`, yet the actual pro-mode check is the PlayerPrefs read two lines below. The expression reads as "pro mode and pro mode on", which hides that two separate conditions are involved.

I'll rename the local to `eightColors` so the condition says what it tests. The logic, the PlayerPrefs key and its default of 0 all stay as they are. The variable is scoped to this block, so nothing outside needs updating. This is a pure rename, so there is no new behaviour to test. A quick check that both texts still toggle the same way after a game ends on each sphere type is enough.